The hole punch presenter still names its data type through the old `Data.` qualifier. The shared selection presenter, view and model now expect the base data type from the common features namespace. The presenter should build against them, with its behaviour unchanged.

Today `HolePunchPresenter` derives from `SelectionFeaturePresenter<Data.BaseData>` and hands an `ISelectionFeatureView<Data.BaseData>` and a `SelectionFeatureModel<Data.BaseData>` to the base constructor. The shared generic presenter and model now live in `Tortadex.Common.Features` and constrain `T : BaseData`. `BaseData` is used there without any qualifier, so it probably now lives in that namespace too. The old `Data.BaseData` name then either no longer resolves or points at a type that fails the constraint.

I'll write plain `BaseData`, which resolves from the enclosing `Tortadex.Common.Features` namespace. I prefer this to a using alias because it matches what the NupBorders and HolePunchLayout presenters get in the same pass. I still need to check this file's usings for any other `BaseData` that would make the name ambiguous. I also need to check whatever code constructs this presenter. The feature attribute and the empty constructor body stay the same.

A test should build the presenter with a fake view and model. It should confirm the view receives the model's display name, options, selection and valid flag. It should also confirm that a selection change from the view sets `model.Selection`.